The redundant stock report fails to build whenever any item has no inventory group. It throws instead of producing a report. Grouping by a null key and then looking groups up by that key breaks on these rows. Items without a group should be treated as belonging to a single blank group. Their group cost and percentage-of-group figures should be computed like any other group's, so the report runs on real data that contains ungrouped stock.

The report builder groups `redundantItems` by `InvGroup` and turns the result into `groupTotals` with `ToDictionary`. A .NET dictionary won't accept a null key. As soon as one item has a null `InvGroup`, building `groupTotals` throws. Even if it didn't, the later `groupTotals[invGroup]` lookups for `TotalGroupCost` and `PercentageofGroup` would fail on a null `invGroup`. I'll map null to the empty string in the `GroupBy` key. I'll apply the same `?? ""` coalescing at every lookup so the keys match. I'm keeping the fix local rather than filtering out ungrouped items, because those items still carry cost. Dropping them would also make `totalInventoryCost` disagree with the sum of the group totals. I'm not changing `Balance.InvGroup` or any stored value, so the data itself is untouched. One known edge: an item whose group really is "" merges with the null ones, which seems fine for a blank group.

`classTotals` is keyed by `Index`. Whether that can be null still needs a look, though it's probably computed and non-null. The zero-total guard on `PercentageofGroup` stays as it is. A test should feed a mix of items with a null `InvGroup`, a named group, and a zero-cost group. It should then check that the report builds and that the null-group rows get the right group total and percentage. It should also check that the zero-total group still shows 0.